The Squash wrapper in GameLevel.RogueShooting has nowhere to keep the native method handles for its Role, PlantType and Buffs getters, its ReinforcePlant override and its constructor. Sibling plant configs have the same gap. Squash should build and reach the native implementations reliably.

The static constructor of Squash resolves the class pointer first, then looks up method tokens against it, as its comment says. Those lookups and the overridden members probably refer to per-method pointers that Squash does not declare, so they have nothing to store into or read from. Looking each method up again on every call is the other option. I'd rather keep one private static readonly IntPtr per method. The static constructor can still assign readonly statics, the lookup runs once per type, and every call after that reuses the stored handle.

The names have to match the code that uses them character for character: get_Role, get_PlantType, get_Buffs, ReinforcePlant taking a Plant, and the parameterless constructor. Bamboo, Cactus, UltimateMelon, MagnetNut and their nested buffs need the same fix. MinesweeperLevelData probably does too. A test should check that the type builds, that all five pointers are non-zero once the static constructor has run, and that calling Role reaches native code.